The simulator IO tests are the only ones that bring up the IO layer on the real Config files and the simulator PLC. We also need tests for the devices of the real device model running on that same simulated IO. They must share the one IO setup safely instead of each test class starting its own.

Today IoSimulatorTests keeps a private, process-wide Lazy<IOGroupManager> named Io. It initializes Singleton<IOGroupManager> from the Config directory once, as RtApplication and InitRoutine do. It also has a private Until helper that polls a condition with a Stopwatch. A new device test class has to start the SC manager, the event manager, the device manager and the DeviceEntity on top of exactly that IO, then wait for lights and feedback. Copying the initialization would try to initialize the singleton twice. Copying Until would duplicate the polling.

So I make Io and Until internal, so the device tests can reuse the same lazy instance and the same wait. Both classes drive the same singleton IO and simulator. If xUnit runs them in parallel, one test's DO writes could break another test's expectations. I put both classes in the same "IO" collection so they run one after another. The device tests should pin down that the signal tower lights and the buzzer follow the PM state.